The copper autotest ignores the NVP setting when it reports pair lengths. Lengths and the reported NVP always come from the cable's own NVP, so learning or entering an NVP does nothing. The autotest should measure and report lengths using the configured NVP.

Today the LBT branch copies `l_m.PairLengthMeters` and `l_m.Nvp` straight into `CuTestResultFullManaged`. The lengths the unit hands back already assume the cable's true NVP. A real TDR only measures time, and the length follows from whatever NVP the tester is set to. Because the setting is never used, Learn NVP saves a value that has no visible effect. I rescale each of the four pair lengths by `settings.TestSettingsCu.Nvp / l_m.Nvp` before they are assigned, so the lengths behave like a timed measurement. I also report the setting's NVP in `l_cu.nvp` instead of the cable's. The lengths are copied right after this, so scaling in place first covers them. I still need to check that `l_m.Nvp` can never be zero, because it is the divisor, and whether `l_m` is read again elsewhere now that its array is changed.

The Learn NVP test should now cover the whole path. It sets a known length 1.1 times the fixture length and checks that the NVP setting comes out about 1.1 times the fixture NVP. It then runs an autotest and checks that pair 0's length follows that known length, within a tolerance. The test should also confirm that a non-numeric length leaves the NVP setting unchanged. It should save the original settings and restore them afterwards so other tests are not affected.